The drag-and-drop handler that picks the area sample image keeps the chosen file in a local variable named `getImagePath`. That name reads like a method call rather than a value, so the handler is harder to follow. The same cleanup is going on across the control code, where misspelled or vague names are being fixed. The variable should get a plain noun name. Its behaviour must not change: same file selection, same messages, same copy into the settings folder.

In the drop handler, paths are sorted, and the loop skips entries until it finds a usable image. It then stores that path in `getImagePath` and breaks. Afterwards the code shows an information message if the string is still empty. Otherwise it builds the save path from `SETTING_AREA_SAMPLE_IMAGE_FILE_BASE` plus the extension of that path, creates the settings directory and copies the file over. The variable is only ever a value, but the `get` prefix makes it look like an accessor. That is misleading next to names like `saveFilePath` and `imageAreaFilePath`. I'll rename it to `imagePath`, which fits the existing `...Path` locals. I'm not adding a helper or splitting the loop out, because the goal here is readability, not restructuring.

Every use has to move together: the empty-string initialisation, the assignment inside the loop, the `String.IsNullOrEmpty` check, the `Path.GetExtension` call and the `File.Copy` source. A missed one would be a compile error, because the old name would no longer exist. The rename is local, so nothing outside the method is affected. No behaviour changes, so there is nothing new to test. An existing drop test, if one exists, should still confirm three things: the first valid image is copied as base plus its extension, the empty case still shows "画像ファイルがありませんでした。", and `imageAreaFilePath` is set only after the copy succeeds.